In the wage-run code, the local flag that records whether an employee is subject to withholding tax (QST) has a misleading name that suggests something unrelated. Rename it so it clearly says "person is QST-liable", which makes the QST model-building logic easier to read and maintain.

Right now the method takes Fk_qst from LoerCache.MitarbeiterStruct(PersKey), converts it with Convert.ToInt32, and stores "greater than 0" in a boolean named bPersIstClGuete. The comment right above it says this means the person counts as subject to QST. The only use of the flag is in the check that builds the QST model once per person: beforeBruttoLohn, the flag, and a miss in _qstDataCache for PersKey. The name is unclear, has nothing to do with QST, and hides what the condition guards. Renaming it to bPersIstQst brings it in line with the comment and the nearby _qstDataCache and _qstModelService.

I'm only changing the local name. The Fk_qst comparison, the cache lookup, and the model creation keep their exact semantics. The variable is local to this method, so I need to update both the declaration and the use inside the loop. I should still check that no other reference in the same method uses the old name. No new test is needed. The existing tests should still show the QST model built only for employees with Fk_qst above 0.